The order-modification warning paths in this module still pass the old ShellMessageType enum to ShellShowMessage. The shell's message API is being moved to a unified message-type enum across modules, so these calls need to use it to keep compiling and to keep warnings consistent.

When a modified order group contains a Limit order, this module currently warns with ShellShowMessage(Strings.RelatedOrderWarningsText, ShellMessageType.Warning). Separately, the trade-maker branch picks cancel or modify wording by checking whether the type name appears in "Trade.All.CancelOrders" and passes the same ShellMessageType.Warning. The shell messaging API is probably moving to UserMessageType. Other modules are being migrated alongside: ClosedPositions swaps Image_indexes.icon_exclamation for IconId.Warning, and several files now qualify strings as ClientStation.Strings. So the old enum here is probably going away or is no longer what the overload takes.

I'll do the minimal thing: replace ShellMessageType.Warning with UserMessageType.Warning at all three call sites. I won't touch the selection logic or message text, so the text and severity stay as they are. The odd substring check on the type name is unclear, but it is outside this task. I still need to check that UserMessageType resolves in this namespace without a new using. A test should pin that a Limit order still yields a Warning-typed message with RelatedOrderWarningsText.